In the Thai version of the scene where Eunji is frightened, the protective line "ไม่ต้องห่วง คณผู้หญิงอึนจี ฉันจะปกป้องเธอเอง…" appears in the left-side speech slot. The speaker standing at that moment is ulsiz00 on the right. The line should appear on the right, matching the Korean scene.

Just before this line, FunStandEx2 places eunji01 at "leftend" and ulsiz00 at "right". The next coTalk3 call then passes "left" as its side. The dialogue bubble therefore attaches to the wrong side, on Eunji's half of the screen, while ulsiz00 is the one talking. The Korean scenario has the same pattern with the same "left" argument, and it gets the same correction to "right". That keeps the localized scripts in step.

The fix is to change only the side argument to "right". The "default" name, the zero offsets and the four text lines stay untouched. Moving the stand position instead would break the follow-up FunStandEx2 to "rightend" in the Korean version, and probably here too, though that still needs a check. Other language variants of this scene may carry the same mismatch and are worth a look. A manual check should confirm the bubble sits next to ulsiz00 for all four lines, including the empty one.